On the device settings form, the card reader section does not respond to the user. Changing the reader mode leaves the layout unchanged, and values typed or picked for mode, port name, parity, data bits, stop bits and line ending are not kept when focus leaves the field. Choosing a line-ending preset does not update the related controls, and the combo box button that should open the reader test dialog does nothing. The card reader settings should react, store and test as intended again, so users can configure a reader without the form silently dropping their input.

The reader handlers in this part of Main_Device_Settings are ordinary private subs with event-handler signatures, and none of them has a Handles clause. Unless something subscribes them at runtime, they never run. That is the symptom. Card_Reader_Mode_ComboBoxEdit_TextChanged never rebuilds the layout. The Leave handlers never copy SelectedIndex or Text into Card_Reader_Type, Card_Reader_PortName, Card_Reader_Parity, Card_Reader_DataBits and Card_Reader_StopBits. The ReadLine handlers never run either, and Card_Reader_Mode_ComboBoxEdit_ButtonClick never opens the test dialog. The bodies look correct. Only the connection to the controls is missing.

The other sections of the form have the same gap. Tower light, position module, IO box, measure module and socket tray all have unwired handlers, so I will fix them the same way there. In the IO box section the controls are named DIO_… even though the handlers say IO_Box_…, so I have to take the name after Handles from the real control fields and not from the method names. Here the reader controls are named as the methods suggest. One handler breaks that pattern: Card_Reader_ReadLine_ComboBoxEdit_LayoutControlItem_TextChanged. It casts the sender to a ComboBoxEdit and reacts to the chosen preset, so I attach it to SelectedIndexChanged on Card_Reader_ReadLine_ComboBoxEdit. The reason for its name is unclear. I am leaving the name alone to keep the change small.

I could instead subscribe with AddHandler in the constructor or Load, or attach the events in the designer. I prefer Handles. It keeps each subscription beside its method, it matches how the rest of the form is being fixed, and it depends only on the controls being declared WithEvents. The designer-generated fields probably are, but I still need to confirm that, because otherwise Handles will not compile. I also need to search for any existing AddHandler or designer subscription for these same events. If one exists, adding Handles makes the handler run twice. For the Leave handlers that does no harm, but it would open the test dialog twice and rebuild the layout twice.

Wiring these up changes behaviour during loading. TextChanged on the mode combo fires when the form fills in saved values. The handler already does nothing unless Initial_Signal is True, so that path stays guarded. The ReadLine SelectedIndexChanged handler will now fire when the index is set programmatically. I need to check that it does not overwrite Serial_Input_Temp or toggle controls in a way that disagrees with the loaded settings. The Leave handlers keep their present behaviour. With nothing selected, Card_Reader_Type becomes -1, and text fields store whatever is in the box. ButtonClick acts only on the button at index 2, so the other buttons remain inert.

The BaudRate Leave handler and the custom ReadLine handler near Serial_Input_Temp(1) fall between the functions I am editing. I need to check whether they already have Handles clauses, and add them if they do not, so the reader section ends up fully wired.

A test should cover the following. Changing the reader mode after Initial_Signal is set rewrites the layout, and changing it before then does not. Leaving each combo stores its value in the matching Card_Reader_* field, including -1 for an empty mode. Picking a ReadLine preset runs the dependent-control logic exactly once. Clicking button index 2 opens one test dialog, and clicking the other indices opens none. It should also confirm that no handler runs twice.